The method page handlers in the DTM5700FFBL pages carry casts that do nothing, such as `as DataItem` on `Controller.GetItem` results and `control as IControl` on values that are already `IControl`. This adds noise and draws analyzer warnings. Remove the redundant casts without changing behaviour.

In this file, `OnNext` fetches `FO_FLOW_FAC` with `Controller.GetItem(...) as DataItem`, and the visibility helper does `control as IControl` on a variable that is already typed `IControl`. Because the local is declared `IControl` and the compiler accepts the plain assignment, the second cast is an identity conversion. The first is probably the same: `GetItem` likely already returns `DataItem`, and the plain assignments across the sibling pages depend on that. Each cast is a no-op, so the following null checks behave exactly as before.

I will drop both casts in place and keep the existing null guards, including the now-redundant `stackLayout != null` inside the `control != null` block. Restructuring that guard is out of scope for a pure cleanup. The same pattern appears in the other wizard pages: `GetItem`, `FirstOrDefault` on `ResultCollection`, and an explicit `DeviceReadCallback` wrapper on a lambda. Those get the same treatment so the code stays consistent. A successful build is the main check, and the existing page behaviour, with a null item logging and returning, should stay unchanged.